On MariaDB/MySQL, reading the database adjust settings through the maintenance DAO fails today. The shared lookup it falls back on uses SQL Server syntax that MariaDB rejects. The MariaDB maintenance DAO should return the single adjust settings row from TBPARMANDB, or null when the table is empty. This has to work the same whether callers hold the concrete class or go through the maintenance DAO interface, because adjust settings are needed on every engine, not only those with a job agent.

Today MySqlDbMaintenanceDAOImpl overrides the cleaning parameters lookup but not GetDbAdjustParams. That means it inherits the shared form from AbstractDbMaintenanceDAOImpl, which selects with TOP 1, and MariaDB does not accept that. I can't simply override the method, because the shared form is not virtual. If I hide it with a new method using LIMIT 1, only callers typed as MySqlDbMaintenanceDAOImpl reach it. Code that resolves the DAO through IDBMaintenanceDAO would still bind to the base implementation.

So I also re-declare IDBMaintenanceDAO on the class, which makes the interface mapping pick the class's public GetDbAdjustParams. That requires the JalvaTec.eForms.Services.DAO using. Making the base method virtual would be cleaner, but it touches the shared class and the other engine DAOs. Keeping the change inside the MariaDB class limits the blast radius. The new method follows the same shape as the cleaning lookup: ExecuteDataSet on the current connection and transaction, null on zero rows, and otherwise FillDbAdjustParameters on the first row. I still need to check that FillDbAdjustParameters is accessible from the subclass.

A test should call GetDbAdjustParams through an IDBMaintenanceDAO reference on MariaDB in two cases. With an empty TBPARMANDB it should get null. With one populated row it should get that row's values.